The room model mapping in the Highrise namespace no longer builds against the regenerated world flatbuffer types and the updated model classes. In the schema, the expiry timestamp is now a plain value, the expired flag and the crew access flag have new shapes, and the access-policy values have been renamed. RoomPrivilege is now built from a user and flags instead of a name and a kind. The reference to ManagedRoom is also ambiguous. The mapping code needs to compile again and produce the same room, privilege and access data as before.

Right now the room constructor reads `fbs.ExpiresAt.Value.ToDateTime()` and `fbs.Expired`, and a comment warns that reading `Value` fails when the expiry is missing. The access constructor treats `fbs.Crew` as nullable: it checks it against null and then unwraps it. After the schema change, the generated accessors no longer line up with these calls. The expiry is exposed directly, so I call `ToDateTime()` on it with no unwrap. The expired flag is now `IsExpired`. Crew is a plain bool, so I assign it as it is. The old warning about a missing expiry no longer applies, so I drop it. I keep the crew comment. Its meaning, that a missing value means no access, probably still holds through the field's default of false, but I should confirm that default in the schema.

The privilege list builds `RoomPrivilege` with an object initializer that sets `UserName` and a `Kind` enum. It then sorts on that enum. The model now takes the whole `User` plus boolean flags and exposes `IsDesigner` and `IsModerator`. I pass `(u, true, false, false)` for designers, `(u, false, true, false)` for moderators and all false otherwise. The sort keeps its order: designers at 0, moderators at 1, everyone else at 2. I still want to look at what the third flag means in the model. I leave it false everywhere, because the old code had nothing that matched it, and setting it here would add behaviour rather than port the existing behaviour.

`OwnedRoomAccessPolicy` has renamed its members. `All` becomes `Everyone` and `Crew` becomes `MyCrew`. The list constructor maps them onto the same `All` and `Crew` properties, so only the enum names change. A null list still throws, as its doc comment says.

Two smaller fixes come along. Because `fbs.world` is imported, the name `ManagedRoom` can now resolve to either the generated table or `Peltabex.ManagedRoom`. A using alias pins it to the Peltabex model, which is less noisy than writing the full name at every use site. I also replace `CollectionUtils.GenerateArray` for moderators with `Enumerable.Range(...).Select(...).ToArray()`. This drops the helper dependency and keeps the convention that an empty moderator list becomes null, not an empty array. I need to check that System.Linq is imported. The file already uses `Concat` and `OrderBy`, so it probably is.

Tests should check the following:
- A buffer with zero moderators still gives null `Moderators`.
- `ExpiresAt` and `Expired` round-trip from `ExpiresAt` and `IsExpired`.
- A buffer without crew set gives `Crew` false.
- The privilege ordering puts designers before moderators before everyone else, with the right flags on each.
- A policy list containing `Everyone` and `MyCrew` sets `All` and `Crew`.